A serial taken into the Divisional Store by a GeM purchase gets its history sheet built by hand in three places: two purchase-entry paths and the sample seed data. They have already drifted apart; the seed data uses a different Id form. A stocked serial's sheet should be identical no matter how it entered stock.

Today each caller fills the same ProductHistorySheet fields itself: item name, make and model, the PO's purchase date, GeM order number and warranty, Status "IN_STOCK", SuppliedOffice "Divisional Store (In Stock)". Each also adds the same "Procured via GeM Order…" timeline entry. The seed code builds its Id as "hist-" plus the serial, while the other two add UtcNow ticks. I'll put one static factory on ProductHistorySheet that takes the serial, the ItemMaster and the PurchaseOrder. A shared constructor wouldn't fit as well, because the parameterless one is probably needed for deserialisation. The seed lambda has to keep its PurchaseOrder in a local so it can pass it in.

Seed sheet Ids will now include ticks. Anything that looks them up as "hist-"+serial still needs a look. Within one loop, Ids stay unique only because of the serial suffix. The factory does not skip empty serials; that guard stays with the caller that already has it. A test should check every field and the exact timeline text for a sample PO.